The RotatorCompass control has several faults. Reading CompassTickAngle does not return the value that was set, so code that reads the angle and writes it back turns the ticks to a different position. Target hit events never fire when a target's catch range crosses north, for example a target at 2° with the search pointer at 358°. This affects both the search pointer and the offset search pointer. The control's designer setup, including its background image, is not applied. Painting also leaks pens and matrices. The tick angle should read back as set, hits should work across 0/360, and painting should not leak.

The CompassTickAngle setter stores 360.0f - value in compassTickangle, and the paint code rotates each tick by i + compassTickangle. The getter probably returns the field as stored, which would explain why a value of 10 reads back as 350. Writing that back gives 10 again, so the ticks jump each time someone copies the property onto itself. The fix is to store the value exactly as given and apply the "correction to standard" only when drawing, as i + 360.0f - compassTickangle. The drawn result for a freshly set angle stays the same, and reading the property back becomes stable.

The hit tests in the SearchPointerAngle and OffsetSearchPointerAngle setters compute n and x as the target angle plus or minus span, and in the offset case they also subtract offsetused. They then test pa <= n && pa >= x. When the target sits near 0, x goes negative while pa is 358, so the test fails. An offset can push the window below 0 in the same way. I could normalise n and x instead, but then a window that wraps splits into two ranges, and every one of the six checks would need an OR of two comparisons. A simpler approach is to move pa by whole turns into the range x to x + 359 with a small static helper, IntoTurnFrom. After that, the existing comparison works unchanged. C#'s % keeps the sign of the dividend, so the helper needs the ((angle - from) % 360 + 360) % 360 form to handle a negative difference. This assumes the window is narrower than a full turn, which a sensible span should satisfy. The event arguments still report the original value, because only pa is remapped after value has been read.

The constructor never calls InitializeComponent. The designer file probably sets the background image and other properties there, and none of them take effect now. I will add the call at the top of the constructor, before the SetStyle calls. I still need to check that nothing in the designer code conflicts with the styles set afterwards.

In OnPaint, each Matrix passed to g.Transform is never disposed. Graphics.Transform stores a copy, so I can dispose the rotator right after assigning it. blackpen also leaks, and I will dispose it after DrawPath. The pens tickpen, targetpen1 and the rest seem to be created up front, and each is disposed only inside the branch that draws it. Any part that is switched off keeps its pen alive. Rather than add else branches everywhere, I will loop over all seven pens at the end of the method and dispose each one. Pen.Dispose is safe to call twice, so the pens already disposed inside their branches cause no harm.

The tick rotation changes, so I need to confirm that the tick pixels for a given angle land where they did before for a freshly set value. The other rotations, for the search pointer, offset pointer, the two target pointers and the target object, are left as they are.

The tests should pin down several things. After setting CompassTickAngle to 10 and assigning it to itself, it should read 10f, and the rendered ticks should show tick colour at one test pixel and not at another. With TargetPointer1Angle at 2, a search angle of 358 should raise a hit "1 358 D" after the existing hits. With a large OffsetUsed, an offset search angle of 356 should raise "1 356 O". Finally, BackgroundImage should be non-null, which shows the designer setup now runs.